Several gameplay behaviours are wrong today. When an XP reward arrives while an earlier reward's score count-up is still running, the saved total can end up out of step with the score shown on screen. Career levels such as PropsDestruction, which have no preview target, should keep the camera on the goat, keep the joystick disabled until the preview is skipped, and throw no exception. Pedestrians that go from running back to walking should stop playing the run animation. The test suite needs to pin all three down.

In EventHandler, a reward that arrives during a running count-up only raises targetScore to UserPrefs.totalScore plus the new amount. Nothing saves that new total, so the count-up goes on to the higher value while the stored totalScore stays at the old target. The fix is to write targetScore to UserPrefs straight away and call Save. The random-range arguments for later rewards are also in the wrong order (rewardAmount/2, rewardAmount/4). I am putting them the right way round at the same time. To test it, I give two 200 rewards, wait part way, add a 10 reward while the count-up is still running, wait long enough for it to finish, and then check that scoreText equals PlayerPrefs "totalScore".

LevelsPreview.StartPreview always calls SetCameraAndTarget, even when previewTarget is null. That is probably where the exception comes from on levels that name no target. I am setting isPreviewStarted only when a target exists and skipping the camera move when there is none. The HUD is still hidden either way. The test scene setup must stop assigning previewTarget, or the null path never runs. The PreviewCanvas condition also needs a look, because it currently compares currentModeType against the default. The test checks four things: no "Exception" appears, the joystick stays disabled during the preview, the camera stays at (0,5,-10), and skipping the preview re-enables the joystick.

In HumanAI, the Idle and Walk branches set their own bool but never clear Run, so the animator keeps running after the speed drops. I am clearing Run in both branches. The existing walk test should then also assert that Run is false once the agent speed is back to 1.